View models built on the shared base class can only raise the standard property-changed notification when a property setter stores a new value. Some screens also need a plain event handler told when a particular value actually changes, without hand-writing the compare-store-notify logic in every setter.

Today the base view model offers `SetProperty(ref field, value, propertyName)`, which stores the value and raises the notification only when the value differs, plus `SetProperty(value, ref field, ...)`, which only swaps the argument order. Neither gives a caller a way to run its own callback when a change happens. So a setter that must also tell, say, a form's revalidation logic has to call `SetProperty`, check its result and invoke the handler itself, every time.

I want a third overload that takes an `EventHandler` after the value and delegates to the existing `SetProperty(ref field, value, propertyName)`. When that returns false it returns false and leaves the handler alone. Otherwise it invokes the handler with `this` and `EventArgs.Empty` and returns true. Delegating keeps the equality check and the notification in one place rather than copying them. The handler may be null, so I call it through `?.Invoke`. `[CallerMemberName]` stays last so the property name is still filled in for the caller. A test should check that the handler fires exactly once on a real change, never when an equal value is set, that a null handler is tolerated, and that the returned bool matches the underlying `SetProperty`.